The device-model rule classes under ZenbeFen.Components.CoDIA.DeviceModel name framework types with partial paths such as Extension.Frameworks… and CoDIA.Extension.Frameworks…. Inside that namespace, those partial names are looked up against the component's own CoDIA namespace before the external CoDIA framework. They break, or bind to the wrong thing, as soon as that local namespace gains a matching member. The rule classes for math channel function choices, copy source, duration and density should always refer to the external framework without ambiguity. The project should build reliably, and the visibility behaviour must stay exactly as it is.

This rule class sits in ZenbeFen.Components.CoDIA.DeviceModel. GetItemVisibility takes its target as Extension.Frameworks.DataObjects.Framework.DataObjectBase. It checks the device with Extension.Frameworks.Devices.Framework.EnDevice.DMTV25. DoCalculate overrides a method whose parameter is written CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo. None of these names is fully qualified. The C# compiler resolves them by walking outward through the enclosing namespaces: DeviceModel, then ZenbeFen.Components.CoDIA, then ZenbeFen.Components, then ZenbeFen, and only after that the global namespace.

That lookup order is the root of the problem. The enclosing ZenbeFen.Components namespace has a member called CoDIA, so a leading "CoDIA." binds to the component's own namespace rather than the framework's. Likewise, a bare "Extension." only reaches the framework by luck of what exists along the way. Once anything named Extension appears under ZenbeFen.Components.CoDIA, which is probably what is happening in the broader work, these names resolve to the local namespace. The build then fails with type-not-found errors, or the signature no longer matches the base DoCalculate. I'd rather remove the fragility than depend on which namespaces happen to exist.

I am going to prefix every framework reference with global::CoDIA. That pins it to the root namespace no matter what the component defines. A file-level using alias would also work, but each file would need its own alias. The bodies also carry a mix of short and long forms, so an alias invites inconsistency. Renaming the component's CoDIA namespace would touch far more code than this. The global:: form also keeps these files in the same shape as their neighbours, and I edit only the qualifiers.

The same pattern repeats across the sibling rule classes. P_M_COPY's choice visibility, the duration (P_M_DAUER) and density (P_M_DENS) visibility rules, and another item-visibility rule all use the same partial names. They cover GetItemVisibility or GetVisibility, DoCalculate, and the target/target2 locals. I'll apply the identical qualification there, including the fully written EDDEnumerated8DataObject cast in the copy rule. Further rule files probably share the template, so I'll search the project for remaining "Extension.Frameworks" and "CoDIA.Extension" occurrences that lack global::. Names like EDDEnumerated8DataObject and EnVisibility, which come in through using directives, stay as they are here. Whether those usings themselves resolve correctly still needs a look.

The logic must not move. In this file, the external analysis items return vs_Hide on DMTV25 and vs_Enabled otherwise. The batch reset and limit items also hide on DMTV25. Otherwise they are enabled only when P_BAT_CNT, read through GetValueEnum8 with default 0, is at least 2, 3 or 4 for items _1, _2 and _3. Item _0 follows the rule the comment states: the count must be at least one more than the index. I'm leaving the comments and the German doc text untouched.

Testing starts with a clean build, which is the real proof. I would also like a check that DoCalculate still overrides the base method, since a signature mismatch on an override would stop the project from compiling. For behaviour, a test should pin down that DMTV25 hides the external analysis and batch items. On other devices, a P_BAT_CNT of 2 should enable the _0 and _1 batch items and hide _2 and _3, and a count of 0 should hide them all.